Several geometry calculations cast values to double even though those values are already double-typed. Examples are the radian-to-degree conversion and the width and height scale factors used when a part is resized. The extra casts add noise and make readers wonder whether integer division is being guarded against. I want them gone, with every computed result unchanged.

The degree conversion casts dValue to double. That cast cannot matter: the quotient is stored straight back into dValue, which only compiles if dValue is already a double. The resize code computes wrate and h_rate from tBounds and dBounds with an explicit cast on the numerator. The neighbouring files make the same cleanup on RectD bounds, which suggests these bounds are RectD too. I still need to confirm that their Width and Height are double. If either were an integer type, dropping the cast would silently switch to integer division and the line scaling would break.

The fix is only to delete the redundant casts. The rounding, the 359/360 constants and the dBounds zero checks stay as they are. A test should check that π still maps to 180, that 2π still maps to 359, and that resizing still scales the vertical and horizontal lines by non-integer ratios.